The settings classes that use the HMIProperty attribute with an object-kind argument (NORMAL, REFERENCE, CATEGORIZED_MULTINODE) as their first argument, such as TMConfiguratorSettings, do not compile against the current HMIPropertyAttribute. That form needs to be accepted, with each such property shown as always browsable.

HMIPropertyAttribute today has constructors that take a BrowsableMode, a settings type, a category name, and group and property names filled in by CallerMemberName. It also has an ifcType form that takes HMI group, name and description keys. Code such as TMConfiguratorSettings writes HMIPropertyAttribute.eObjType.NORMAL or CATEGORIZED_MULTINODE followed by the settings type, the category, an explicit name and NotAllowedUserLevels. Neither that nested enum nor a matching constructor exists, so those attributes fail to build. I nest eObjType inside the attribute, because callers name it as HMIPropertyAttribute.eObjType. I add a constructor that chains to the BrowsableMode one with BrowsableMode.Always. For now the object kind does not change how the property is shown.

Adding values to BrowsableMode instead would not work, because callers qualify the name through the attribute type. In the call sites the fourth positional argument, such as "AllowRoll", becomes the group and propertyName keeps its CallerMemberName default. That matches the existing BrowsableMode overload. NotAllowedUserLevels still has to resolve as a named property, which probably needs a check. A test should pin down that a NORMAL or CATEGORIZED_MULTINODE property comes out browsable in the same way as BrowsableMode.Always.